When the single-procedure checkbox is toggled on a provider or reviewer procedure entry, the other entry for the same ordinal does not reliably follow. A stored state for that ordinal wins over the user's new choice. Each procedure ordinal should have one single-procedure state, and the latest toggle should set it everywhere.

Entry_SingleProcedureChange currently works out the value as GetSingleProcedureState(changed.ProcedureOrdinal) ?? changed.SingleProcedure. So once a state is stored for an ordinal, that stored value beats whatever the user just clicked. It is then pushed to the sibling entries in pnlProviderProcedures and pnlReviewerProcedures that share the ordinal. The stored value is never updated here, so a toggle after the first one can be thrown away or even reverted. I want the sender's new value to be the truth. I take changed.SingleProcedure, write it back with SetSingleProcedureState for that ordinal, and only then let the loop copy it to the other entries. I should still check that setting SingleProcedure on those entries does not re-raise the event in a way that loops, and whether the stored state needs clearing when an ordinal goes away.

The test should enter a code on the provider procedure and confirm the provider and reviewer share an ordinal. It then flips providerProc.SingleProcedure and asserts that reviewerProc.SingleProcedure matches. That pins down one state per ordinal, with the latest toggle winning.